The GSD options group for footprints shows only the maximum GSD setting. The minimum GSD value can't be seen or adjusted from the options panel. Users need both bounds there to set the footprint GSD range.

Right now the GSD group is created and added to optionsViewModel. Then _minFootprintGsdViewModel is built with its unit converter and slider, and a DistanceUnitTextEventHandler keeps its Unit text up to date. But it is never passed to gsdViewModel.AddSetting. The max view model goes through the same steps and does get added, which is why only the max control shows up. The min view model exists, tracks _minGsdDataObject and updates its units, but no one can see it.

The fix is one call to gsdViewModel.AddSetting(_minFootprintGsdViewModel), placed right after its unit handler is set up. Adding it before the max setting puts min above max, which reads naturally for a range. I don't need to rebuild anything else, because the converter, format and unit wiring are already in place. A test should check that the GSD group holds both settings in min-then-max order, and that a unit change updates the min setting's label.